The NeuralFilter trainer needs to learn from exactly the same inputs as the BioFilter trainer. That means a library file with a match file of pairs, or a folder tree of sets that each hold match.txt and a1.txt. Today that reading lives only inside the BioFilter trainer, and its messages always say "BioFilter". The NeuralFilter should find sets, resolve pairs and report missing images the same way, with its own name in the messages. BioFilter training must behave as it does now, so the two filters stay consistent.

Right now `learn` in the BioFilter trainer does everything in one place. It builds a `MatchingFile`, loads `a1File` into `imgLib`, and reads the pairs into the `pairs` field. It indexes the library by image name through a Reset/Advance loop and calls `widen` or `cut` on each pair it finds. A pair that cannot be found is reported with its 1-based number, and if none is found it reports "no pair of … is in …". `MultipleTrain` has its own inline lambda that finds every match.txt under the folder, sorts them ordinally and learns each one, with only the first learning afresh. Every message is prefixed with "BioFilter".

The NeuralFilter trainer needs the same two pieces: walking the folder tree, and turning a match file into pairs of signatures from its own library. I could copy them, but then the two filters would drift in ordering, reporting and edge handling. Instead I'll lift them into internal static helpers on this class, each taking the `MessageWindow` and a name for the message prefix. The pair helper also takes the library and files and returns a list of signature pairs, or null when a file can't be read. The folder helper takes a callback for one set, with a flag for the first. BioFilter's `learn` and `MultipleTrain` then become thin callers, and the NeuralFilter trainer can call the same code under "NeuralFilter".

Returning pairs as a list instead of acting inside the loop means the helper no longer needs the `pairs` field. I'll drop it, but I still need to search for any other reader of it. `DeleteTrainAndSave` then has nothing to null out, so it just clears the library. It will now return whatever `imgLib.clear()` reports rather than a constant true. That seems more honest, but I should check what `clear` returns. For building the name index I'll use the engine's `all` helper over the signature list, which the BioFilter engine now uses for its own iteration.

The behaviour has to stay identical, so I'll check the edge cases. If either file fails to load, the helper returns null and `learn` returns false before touching `trained` or M, as before. If every pair is missing, the helper returns an empty list, not null. A fresh `learn` then still resets `trained` and sets M, exactly as the old code did before its loop, and returns false because the count is zero. The "no pair" message now comes before any widening rather than after, but nothing else is written in between, so the log reads the same. Reverse training still never sets `trained`, and its return is unchanged. `eachSet` keeps the empty-folder message, the ordinal sort and the `&=` accumulation, so one failed set still fails the whole run.

Other places have to follow. The NeuralFilter trainer will call both helpers with its own name and library. Anything that touched `pairs` on this class must be updated. The engine's `all` must be reachable from here as an internal static.

For tests, I want to cover the BioFilter paths as they are:
- A folder with no match.txt gives the message and false.
- Sets under nested folders are learned in ordinal order, and only the first resets training.
- A match file naming an image not in the library reports it as pair n and skips it.
- A match file with no resolvable pair returns false and leaves an untrained engine untrained.
- Reverse training alone does not mark the engine trained.
- `DeleteTrainAndSave` empties the library but keeps `trained`.

Running the same folder through the NeuralFilter trainer should produce the same set order and pair lists, with "NeuralFilter" in its messages.